The intensity and duration boxes in the Creator form accept zero as a value. A zero intensity or duration makes no sense for the effect being built. Both boxes should refuse values below one while keeping their current upper limit and default of one.

In the designer setup, uiWidth (intensity) and uiHeight (duration) are numeric up-down controls. Each has its Maximum set to 10 and its Value set to 1, but neither sets a Minimum. That probably leaves the WinForms default of zero in place, so a user can step down or type a zero. I want the lower bound to match the starting value. Setting Minimum to 1 on both controls, with the same decimal-array form the file already uses, fixes it where the control is defined. Clamping or validating in an event handler would spread the rule around and still let the spinner show zero for a moment.

I set Minimum before Value so the default of 1 sits inside the range during initialization. The Tag and Name assignments stay as they are. Any code that reads these values and handles zero as a special case is probably dead after this and needs a look. A test should check that each control's Minimum is 1 and its Maximum is still 10, and that trying to set Value to 0 either throws or is clamped to 1.